Laser box targets spawn the teleport-box particle effect every time they are destroyed, including when the scene unloads or the mission ends. Stray effects appear during transitions. The effect should appear only when a box is actually shot down by the laser.

Right now M3_LaserBoxTarget's OnDestroy always calls ParticlesEffects.Instance.Effect with teleportBox at the box's position. OnDestroy also runs when the scene is torn down, so every remaining box fires the effect at that moment. That is a visual glitch. It could also touch a ParticlesEffects instance that is being destroyed itself, though that depends on destruction order, which I'd still want to check. The hit handler is the only place that deliberately destroys a box, and it does so only when the box is at height 2 or above. Lower boxes are just translated upward.

I'll record that intent with a private bool set right before Destroy(gameObject) in the hit path, and guard the effect in OnDestroy on it. I could move the effect call into the hit path instead, but the check belongs with the destruction. A test should confirm that shooting a high box produces exactly one effect, and that unloading the scene with boxes still alive produces none.